The line-editing chart control misplaces points on the X axis whenever the axis does not start at zero. A point at the axis minimum is drawn away from the left edge, and dragging a point reports an X value that is off by that minimum. Y already behaves correctly. Also, when a line is assigned to the control, changes to that line's endpoints are not forwarded as the control's own value-changed events, so listeners miss updates. Both should work correctly.

Today ToPixelPoint computes the pixel X as p.X times xPixelPerValue plus dLeft, with no XMin term, while the Y conversion subtracts YMin first. ToValuePoint mirrors this, and its doc comment even says X has no XMin offset. So the round trip is self-consistent, but with a nonzero XMin every point is shifted right by XMin times xPixelPerValue and may fall outside the plot. I will subtract XMin in ToPixelPoint and add it back in ToValuePoint, so both conversions change together. Fixing only one side would make dragging drift. I will also update the doc comment. Points whose X lies below XMin give pixels left of dLeft; that is correct geometry and stays the caller's concern.

The Line setter only assigns the field. The control has OnP1Value_Changed and OnP2Value_Changed handlers that are probably meant to relay the line's OnP1ValueChanged and OnP2ValueChanged events, but nothing in the setter hooks them up. I will detach them from the previous line and attach them to the new one, guarding against null on both sides. That way, replacing a line never leaves a stale subscription, and reassigning the same line does not add the handler twice. I still need to check whether the constructor or some other code already subscribes, since that would cause double firing.

Tests should check that a value at XMin maps to dLeft, that ToValuePoint(ToPixelPoint(p)) round-trips within rounding when XMin is nonzero, and that after the line is replaced, the old line's events no longer raise the control's events while the new line's events do.